The shared enums and helpers (AssetGroup, TaxMethodType, MaritalFilingType and others) currently live under the BO project's namespace. Both the CIS parts and CDF use them, so they should sit in a common namespace that none of those parts owns. Ver2700 and its siblings must compile against that namespace.

Ver2700 reads layout-2700 case files. It imports ElbeZa.CIS.BO.Common, and when it loads asset and liability rows it turns the GroupID attribute text into a BO.Common.AssetGroup. That text goes through its numeric value, and nothing checks that the number is a defined member. The shared module is moving to ElbeZa.CIS.Common, so every BO.Common reference in this file will stop resolving. I only need to point the import at ElbeZa.CIS.Common and change the two qualified casts to Common.AssetGroup. The conversion itself stays as it is. The same numbers still map to the same groups, and undefined numbers still pass through unchecked.

I could have dropped the qualifier completely because the import already brings the module in. Keeping Common.AssetGroup matches how the other files are being updated, for example Party and CommentsAndRebuttal, and it stays explicit in case AssetGroup is ambiguous elsewhere. A test should load a 2700 file with asset and liability nodes and check that each row lands under the group given by its GroupID.